Two small spots in the block-address code read more awkwardly than they need to. One stores a computed block number in a temporary that is returned straight away, and the other casts the directory block size to uint for no apparent reason. Tidy them so they read plainly, with behaviour unchanged.

The block conversion method splits blockNumber into allocationGroupIndex and innerBlockNumber. It then computes allocationGroupIndex * SuperBlock.AgBlocks + innerBlockNumber, stores that in a local called result, and returns it on the next line. The local adds nothing, so I return the expression directly. ReadDirectoryBlock computes dirBlockSize by shifting SuperBlock.BlockSize left by SuperBlock.DirBlockLog2 and wraps the result in an explicit uint cast. BlockSize is probably already a uint. If so, the shift already yields uint and the cast is noise, and I drop it.

Neither edit should change behaviour. The arithmetic, operand order and types stay the same, and ReadBlock still gets the same size. The one thing to confirm is that the cast-free assignment still compiles. If BlockSize turns out to be a signed type, the cast has to stay. Existing tests for block-number conversion and directory block reads should pass without change, so no new test is needed.